The world-network channel name in the client's Game setup has the protocol version hard-coded as a bare 7, and the dedicated world host builds the same name the same way. If the wire version is bumped anywhere else, the two no longer track it. They could drift out of step, and peers on different protocol versions would still try to join each other's world. The channel name should always follow the real protocol version.

Game builds the WorldNet channel string as "bdsp-world/" + 7 + "/" + PcLanConfig.Fingerprint. The world host app builds the identical string with the same literal 7. So the version part of the channel identity is a number copied by hand into two places instead of coming from the protocol definition. LanFrame.Version already names that value, and the host side is switching to it in the same pass. The client has to switch too, or the two strings can silently diverge on the next bump and clients would stop finding the dedicated host. The id loop here already uses WorldNet.DedicatedId rather than a raw 1, so this finishes the same kind of cleanup.

It is worth checking that LanFrame.Version really is 7 today. That way the change alters no behaviour now, and existing hosts and clients still match. A test should pin down that the client and the dedicated host compose byte-identical channel strings for the same fingerprint, and that the string carries LanFrame.Version.